Include with an expression like x => x.Sucursales.First().TiposMediosPagoHabilitados does not work today. Only the indexer form [0] is recognised as walking through a collection's elements. Callers write .First() naturally, for example when loading a branch group with its branches' enabled payment types. That expression should produce the same EF4 include path as the indexer form.

The expression-to-path translator in ContextExtensions walks the member chain back toward the parameter. It collects property names. It steps over an indexer call through its Object and over an ArrayIndex binary through Left. Anything else that is not the ParameterExpression falls into the final else, which presumably rejects it. First() is a static extension method: Object is null and the collection is Arguments[0]. So Sucursales.First() never reaches the parameter. I will add a branch that recognises a static call named First or FirstOrDefault and continues from Arguments[0]. This mirrors the indexer case, so "Sucursales.TiposMediosPagoHabilitados" comes out. I will also update the summary comment.

I match on name rather than on the Enumerable/Queryable declaring type, to keep it simple. A predicate overload like First(pred) would also be accepted, and its predicate would be ignored. That is acceptable because only the path matters. The caller in the server BL also needs its trailing .First() changed to filter by IDGrupoSucursales. A test should check that First() and [0] give identical paths.